The error callbacks in the PSP data flow enable routine use the parameter names exception2 and exception3. These names hide which failure each one reports: the update of the scripts, or the background task itself. They should carry names that make this clear, so the error handling is easier to read and maintain. Behavior must not change.

The code queues DoEnablePspDataFlow on the executor from ExecutorFactory.Get().BeginInvoke. Two lambdas are passed along. The first goes to DoEnablePspDataFlow and runs once all scripts have been checked for updates. It unlocks the studio, then shows either an error dialog or the success message from DesignerStrings. The second goes to BeginInvoke and handles a failure of the queued task: it unlocks the studio and shows an error dialog. Their parameters are called exception2 and exception3. These numbered names probably exist to avoid clashing with other lambda parameters in the outer scope. They say nothing about which kind of failure each one carries, and they are easy to mix up.

I will rename them to updateException and taskException. Each new name must be unique within the nested lambdas so it does not shadow or collide with any enclosing name. It is worth a look whether an outer variable named exception is still around. This is a pure rename inside local lambdas, so no other code is affected. Existing behavior tests for success, update failure and task failure should still pass, and no new test is needed.